On W/O Options, the "Est/Invoice - Show A/C Times Profile" setting has no effect on the printed estimate or invoice. The info box shows only the registration number. It should also list the readings of the times profile picked for the order, taken from that order's log book values, so customers see the relevant aircraft times.

Right now the report setup fills info_box_text with "Reg. No.: " plus nnumber. Repair orders and orders without an nnumber get an empty string. The order's ac_times_profile is not used. There is already a helper, GetReadingsForReport, but it joins through Aircraft.times_profile and filters by report name. That means it uses the aircraft's own profile, not the one picked on Options. So I am adding a reading-by-profile variant that uses the order's Aircraft_Maint row. When ac_times_profile is non-empty, I append its result to the info box with AddLineToString. When the profile is blank, the text stays as it is now.

For a repair order the box starts empty, so the readings probably end up as its only content. That still needs a look. If there is no Aircraft_Maint row, the helper returns "", and AddLineToString should probably leave the text unchanged; that needs checking too. The Options combo has to list the profile names. A profile rename also has to update WO_Overview. The test should pick one of two profiles on Options, print the invoice, and assert that "Reg. No.: N59AT Total Time: 2100.5" appears and that the other profile's "Tach" does not.